In the intro sequence, the third camera shot takes one of its framing values from the burst time, not from a value of its own. Retiming the burst would quietly move that shot's framing. The framing should be fixed and independent of when the burst happens.

The intro builds an `IntroCamera` from a list of `IntroCamera.Shot` keys. Each shot's first argument is clearly a time: 0, `burstAt`, 1.8, `maskGoneAt`, `duration - 0.4f` and `duration`. The fourth argument in the other shots sits between 1.2 and 1.9, so it is probably a height or similar framing value. The third shot passes `burstAt` in that slot. A timing variable is being reused as a spatial value, maybe because its value happened to look right. That ties two unrelated things together, so any change to the burst time moves this shot's camera.

I am replacing it with a plain literal, 1.35f. That lies between the neighbouring shots' 1.25 and 1.42, so the camera still rises smoothly across the sequence. I am not adding a new named field, because the other shots also use inline literals for this slot. The time argument (1.8f) stays as it is. Elsewhere the same kind of accidental reuse is being cleaned up, such as `landDuration`, `minimumRecover` and `duration` used as unrelated values. A check should confirm that the third shot's framing no longer depends on `burstAt`.